Excel import stops early or fails on ordinary sheets. An empty row in the middle aborts the whole import. A numeric first cell throws instead of being read. A data cell under a blank header column crashes. Every usable row should import, and gaps should simply be skipped.

Right now the loop over sheet rows returns null as soon as sheet.GetRow(i) yields null. Any physically empty row in the middle of the sheet silently discards everything after it, and the caller gets null instead of the rows read so far. The blank-first-cell check reads StringCellValue directly. With NPOI that probably throws when the cell is numeric or of another non-string type, so an ID-like first column kills the import. In the column loop, the header lookup sheet.GetRow(0).GetCell(j) is only guarded on the data cell. A data cell sitting under an empty header column dereferences null.

I'll change the null-row case to continue, which matches how blank first cells are already handled. For the first-cell test I'll use ConvertToString(), which is probably an extension in the project and still needs a look, so numbers and dates count as non-blank. I'll add the header-cell null check next to the existing data-cell check so such columns are skipped. The header read itself still uses StringCellValue. That stays as is, since headers are text.

Tests should cover three sheets: one with a gap row mid-data, one with a numeric first column, and one with an extra data column that has no header.